The Hydra spin test helper taps the board every two seconds of Time.time. Under the headless engine host, game time may not advance as the test expects, so taps could be missed or come unevenly. Taps should follow engine frames instead, so the spin-to-end run is deterministic.

RunSpinTapping starts a spin and then drives EngineHost.RunUntil for up to 200000 frames. Each step it checks whether more than 2f seconds of Time.time have passed since the last tap, and if so it taps. The board's dice wait for a touch. So whether a tap happens depends on how Time.time moves under the test host, not on how many frames have run. If game time advances slowly or unevenly per frame, the dice wait far longer than needed, or the count of taps across runs varies. That makes the test probably flaky or slow, and it is hard to reason about.

I'll count frames in the loop instead: increment a counter each step and tap on every 60th frame. That is deterministic and fits the frame budget RunUntil already uses. The stop condition, ready > 0, stays as it is, and so does the exception capture through logMessageReceived. The doc comment needs to say 60 engine frames instead of two seconds. The test should still pin down that the spin reaches its end within the frame limit and that no exception is logged.